The body of the users-file change handler sits inside a `lock (_syncRoot)` block, but it is still indented as if the lock were not there. The read of the last write time, the duplicate-event check and the `switch` on the change type all line up with the `lock` keyword instead of sitting one level inside its braces. This makes it hard to see at a glance which statements run under the lock. I want the block re-indented so the scope of the lock is plain to readers and reviewers, with no change in behaviour.

The handler takes `_syncRoot` and then reads `File.GetLastWriteTime(e.FullPath)`. It returns early when that time equals `_lastWriteTime`, which covers editors that fire several change events for one save. Otherwise it stores the new time and switches on `e.ChangeType`. Created and Changed events log and call `ParseUsersFileAndRaiseEvents()`. Deleted and Renamed events only log a warning, and any other type logs an unexpected-event warning. All of this is already inside the lock's braces, but the statements are indented at the same level as the `lock` line. A reader scanning the method could easily think the early `return` or the `switch` sits outside the critical section.

The fix is whitespace only. I indent every statement inside the lock by one more level, and the `switch` with its `case` labels move along with them. I could also pull the body out into a separate method. That would be a larger change to a file-watcher path whose threading matters, and I want to touch nothing that could change which code runs under `_syncRoot`. So I leave every token, the comments and the order of calls exactly as they are, and change only the leading spaces. The closing braces of the lock and the method already sit at the right depth.

There is nothing else to update, because no names or signatures change. No new test is needed for pure formatting. The existing behaviour still deserves coverage, though, if a test exists for this class. Two change events with the same last write time should parse the file only once. A Created or Changed event should trigger a parse, and a Deleted or Renamed event should not. Building the project and checking that the compiled logic is identical is the real check here.